Two pen-stroke bugs need fixing. When remaining strokes are shifted by a non-zero offset, the offset strokes are computed but never stored back into the pen data, so the saved data keeps stale positions. Separately, the check that decides whether pen items can be combined only looks at the first pen's magnification and rotation, so a scaled or rotated later item is wrongly accepted. Both should reflect the actual strokes and items involved.

In the first spot, when p.X or p.Y is non-zero, ConvertPenStroke returns a shifted df, but data.Strokes keeps the old strokes. The location is then worked out from the remaining strokes' top-left, so the stored strokes and the computed location probably disagree. I'll assign data.Strokes = new StrokeData(df) inside that same branch. When the offset is zero, df is unchanged and nothing needs writing back.

In the validation loop, basisPenControl is set once, from the first control, but the magnification and rotation checks read from basisPenControl on every pass. That tests the first item over and over and never the later ones. Reading GetMagnification and GetRotation from control covers every item, including the first, because basisPenControl is that first control. Tests should pin two cases. A selection whose second pen item has magnification other than 1 or a non-zero rotation should return false. An offset conversion should leave data.Strokes matching the shifted strokes.